When a prepare call has to open the connection itself, it closes that connection again as soon as the reader is created. The reader it hands back then cannot be iterated unless the caller already had the connection open. Prepare should return a reader that works in both cases, and any connection it opened should still be released afterwards.

Both prepare paths in this OLEDB class set shouldClose when they open the connection themselves. They then call command.ExecuteReader() with no arguments and close the connector in finally. So the connection is shut right after the reader exists, and the stored m_dataReader is dead by the time anyone calls Read. The existing comment even says so. The second path also reads FieldCount and column names inside the try, so it can get partway through the work before the finally block closes the connection. I could keep the connection open and add explicit cleanup, but that means every caller has to remember to close it. Passing CommandBehavior.CloseConnection when shouldClose is set, and CommandBehavior.Default otherwise, ties the connection's lifetime to the reader's. A connection the caller opened is still left alone.

The finally block still has to close the connection when the reader was never created, for example when open succeeds but ExecuteReader throws. So the condition becomes shouldClose && m_dataReader == null. That assumes m_dataReader is null on entry, which I should check. If the second path fails after the reader exists, such as while reading column metadata, the reader remains the thing that closes the connection, and it is probably not disposed on that path. That still needs a look. The SQLCE, XML, MSSQL, base TORLATIX and other providers need the same fix. Tests should prepare on a closed connection and iterate rows successfully, confirm the connection closes once the reader is closed, and confirm that a connection the caller opened stays open afterwards.